The test files' comments still tag each test with numbered "jobs" ("Jobs 10, 11, 12 and 24", "job 18", "[Fact] // job 26"). Those numbers refer to nothing a reader of the tests can find, so the comments are confusing. The tests also count frames with a bare 60 wherever they turn seconds of game time into frames, which hides what the number means. This can drift from the engine's real frame rate. I want the comments to describe what each test covers without job numbers, and the time limits to follow the engine's frames per second.

Today the story tests open with a header that names jobs 10, 11, 12 and 24, and each test comment starts "Job 10:", "Job 11:" and so on. The HUD, store, network and wave play tests carry the same kind of tags, some as a bare "// job 16" after [Fact]. Those numbers point to some outside list that the test code never explains. A reader gains nothing from them, and they could send someone looking for a document. The fix is to drop the numbers and keep the plain description of what each test checks. Where a tag was the only link between two things, I spell the link out in words. In the network tests, "job 18's banner request" becomes "the comeback banner's request".

The other problem is the loops that wait on game time. In StoryTests, one loop runs at most 60 * 60 frames until main.AutoButton2 is active, and another runs 60 * 30 frames until three kills are scored. GameRun.Start waits 60 * 30 frames for GameMain, and GameRun.RunUntil turns its seconds into frames with seconds * 60. The 60 there is a frame rate, but nothing says so. If the engine steps at another rate, these limits would mean different game times from what the comments and the seconds parameter promise.

I considered putting a local constant in each test class. But the rate belongs to the engine that Engine.Step advances, so a frames-per-second value on Engine is the one place the tests should read it from. That probably means adding Engine.FramesPerSecond if it does not exist yet, and I need to check that its value matches what Step actually advances per call. The limits stay written as seconds times the rate, so 60 seconds and 30 seconds keep their meaning.

Behaviour should not change. If the rate stays at 60, every bound is the same number of frames as before, so the existing tests act as the check. Each loop still stops early when its condition holds, and RunUntil still asserts done() afterwards. I should also search the other test files for any leftover bare 60-frame loops or job tags.